When a saved recipe is opened in the recipes form, its stage grid shows wrong data. A stage with no cost in some month shows the previous stage's cost for that month instead of zero. The unit column shows a raw numeric code instead of the unit's name. The grid should show each stage's own costs and a readable unit, so users can check and edit recipes correctly.

The loop that fills DgvEtapas from data_Set creates the costos array once, before the foreach. Each costo1..costo12 slot is assigned only when the column is not DBNull. So a null month on a later row keeps whatever an earlier row wrote there, and stale figures leak from stage to stage. Moving the array inside the loop gives every row a fresh set of zeros. That is simpler than clearing the array with a reset call at the top of each pass, and it makes the intent plain. The unit cell also receives codunidad, the integer from unidadA1. The column is DgvEtapasColumnUniMed, and the CellValueChanged handler compares its value with strings like "KILOGRAMOS", so a number there is probably both wrong to display and wrong for the factor logic.

I'll map the code through CodigoItem.ControlUnimedida.UM_NEMONICO and add the name only when codunidad is greater than 0 and below the array length. Otherwise I add null, so a zero or out-of-range code leaves the cell empty instead of throwing. Tests should load a recipe whose second stage has a null month and assert that the cell is 0, and should assert that the unit cell holds the unit's name, not its code.